The SVG-to-DXF text tests each write a 100 x 100 viewBox SVG to a temporary folder, run the conversion inside a demo box, and then read the TEXT entities with their own hand-written group-code parser. Several other test classes repeat the same conversion and parsing steps, each slightly differently. I want these tests to share one way of converting SVG text and reading DXF entities, so a fix lands in one place. The tests must keep checking exactly what they check now.

Right now `Convert` builds a new folder, writes in.svg, asserts that `ConvertSVG2DXF` returns true inside a `DemoBox`, and reads out.dxf back. `Text` splits the DXF on vbCrLf and looks for any "0" line followed by "TEXT". It then gathers code/value pairs until the next "0" and returns the dictionary whose code 1 equals the wanted string. The path, shape, hatch and dimension tests do the same jobs with their own copies. So I am moving the SVG-to-DXF step and a group-code-pair entity reader into the shared test module, and this class keeps only the SVG wrapper. `Text` becomes a lookup for the first entity whose code 0 is TEXT and whose code 1 is s. I prefer this to keeping the local scanner, because the shared reader trims values the same way the old code did, so `AssertAt` still gets the same keys and values, plus code 0.

There are some edge cases. The shared reader steps through the file in pairs from the start, while the old scan matched a "0"/"TEXT" line pair at any offset. That is stricter but correct for well-formed DXF. When a code repeats, the last value wins, as it did before. The `AndAlso` check means code 1 is read only on TEXT entities. One thing is lost: a missing text now fails with a plain `First` exception instead of an XunitException that prints the whole DXF. That makes failures harder to read, so it is worth a look. The existing tests in this class should pass unchanged, and that pins down that the behaviour stays the same.